The ODBC data access class no longer builds. It refers to variable types by names the shared type enumeration on MyVariable no longer has, and its reference to the global configuration for the TEMP folder does not resolve cleanly. Other classes in the project are moving to one common set of type names, and ODBC must follow so the whole project compiles again. Type detection from database values and the string handling for fetched rows should behave as before: strings stay strings, the integer widths stay distinct, and anything unrecognised still falls back to a numeric type.

At present the ODBC class speaks an older vocabulary for MyVariable.TypeDeVariable. GetTypeVar maps .NET runtime types to members such as TYPEBOOLEEN, TYPEBINAIRE, TYPEDATEJJMMAAAA, TYPEINTEGER2/4/8, TYPEREAL, TYPEALPHABETIQUE and a fallback of TYPENUMRIQUE. The row-reading loop near the top checks VObs.mType against TYPEALPHABETIQUE to decide that a DBNull becomes an empty string. The Excel export path builds WaitingFilePath from CONFIG.GENERAL.Libs.Item("TEMP"). The sibling classes MyTable, MyDatabaseIndex and MyDataAccessOracle each use their own spellings too (SELRAZO_CHAINE, Alpha, VARCaractere and so on), so the enum and its callers have drifted apart.

The cause is naming drift, not a logic fault. The other classes settle on one set: C for character data, [Boolean], [Byte], Datetime, Time, Numeric, Int16, Int32, Int64, [Single], [Double], [Decimal] and NonDefini. So ODBC should use those same names. I will not bring back the old names as aliases in the enum. That would keep two vocabularies alive, and drift is what broke things in the first place. Some members clash with VB keywords or type names, so I bracket them as the other files do. For the configuration I use the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG, matching how MyTable and MyDatabaseIndex now initialise EncodeIN and EncodeOUT. An unqualified CONFIG is probably ambiguous or unimported after the reorganisation.

On the mapping I keep one-to-one semantics where they exist. Short becomes Int16, Integer becomes Int32, Int64 becomes Int64, Single becomes [Single], and Char and String both become C. Double and Decimal stay grouped as Numeric, and the catch-all return is still Numeric rather than NonDefini, so callers that never expected an undefined type see no change. In VB, Date and DateTime are the same type, so the second TypeOf check could never be reached. Old code returned the day-only date member for every DateTime. Mapping both to Datetime is the honest result. It does change behaviour for date columns, and I need to check whether anything formats dates by the day-only type. Byte moves from a "binary" member to [Byte]. MyDatabaseIndex and MyTable size [Boolean] fields without the extra byte, but [Byte] gets the usual +1, which is worth keeping in mind.

Beyond this file, I should check whether the summary comment on GetTypeVar still names TYPENUMRIQUE and update it if so. I should also search the rest of the project for any leftover old member names. MyDataAccessOracle, MyTable and MyDatabaseIndex are being moved in step, and any straggler will fail to compile.

A test should pin down GetTypeVar for one value of each runtime type. It should check that String and Char give C, a Date gives Datetime, TimeSpan gives Time, Short, Integer and Long give their distinct integer widths, and an unrelated object falls back to Numeric. A second check should read a row whose string column is DBNull and confirm Valeur comes back as an empty string, so the C comparison still routes correctly.